This form's source file carries `using` directives for namespaces it never uses. The same clutter runs through many forms. Each file should import only what it actually needs. That keeps the headers readable, stops IDE warnings, and makes the file's real dependencies plain to see.

The file imports Belvivex.App.Modules.LayoutDesigner.Services, Belvivex.App.ViewModels.Preferences, Belvivex.Core.Core, Belvivex.Core.Core.Enums, Belvivex.Core.Core.Extensions, Belvivex.Core.Core.Mail and Belvivex.Core.Data.Context. Nothing in the body seems to reference any of them. I keep the ones the form probably relies on: Forms.Common, the ProductPickers forms, ViewModels.Stk, Data.Models, Utilities.Helpers, EF Core, Core.Data, Linq, Tasks and WinForms. I'm cleaning up the other forms the same way, so I'm not restructuring anything here, only trimming the using block.

The main risk is extension methods. Dropping Belvivex.Core.Core.Extensions could quietly break a call that only resolves through it, so I have to check whether any extension call in the body comes from that namespace. Ambiguous type names that one of these imports used to resolve are worth a look too. There is no behavior to test. The check is that the whole solution builds cleanly with no new errors.